Reading a query string value with GetQueryStringItem fails for any type other than string. Asking for an int, bool or Guid throws an invalid cast instead of returning the parsed value. Typed query string access should work for common convertible types, and a missing key should still return the default.

Right now GetQueryStringItem takes the string from HttpContext.Request.QueryString[key], boxes it, and casts it to T, falling back to default(T) when it is null. The cast only succeeds when T is string or object. For a value type like int, unboxing a string throws. So the method only works for strings, and that defeats the point of making it generic. A missing key does work, because the null-coalescing gives back default(T).

I'll keep the null check returning default(T). If the value is already a T, as with string or object, I return it as is. Otherwise I use TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString, which covers primitives, enums, Guid, nullable types and anything with a TypeConverter. I'm not using Convert.ChangeType because it can't handle Guid, enums or nullables. Parsing with the invariant culture keeps URLs independent of the server's locale. Bad input such as "abc" for int will throw from the converter, and I accept that. Tests should check: a missing key gives default, a string passes through unchanged, int, bool and enum values parse, "1.5" parses as a double, and a nullable int works.